On Mono, when the ready-made order editor opens an existing order, the services grid comes up wrong. It loses its link to the selected order's services, so rows do not show their type names. The grid should show the chosen order's services, with the service type shown as text.

When the form loads, it fills ORDERPER and TEMPLATEPER, then sets oRDERPERBindingSource.Position to the row found by ORDERPER_ID, or otherwise calls ResetBindings for an empty list. dgTemplateper is bound through the designer to tEMPLATEPERBindingSource, a relation list under the order. Mono's DataGridView does not follow a relation whose parent list was empty when it was bound. So while the order is being chosen, the grid lets go of the services, and the combo column for the type shows nothing useful.

My fix is to unbind dgTemplateper before choosing the position and bind it again to tEMPLATEPERBindingSource afterwards, once the parent row is current. Calling ResetBindings alone doesn't help, because the grid has already dropped the relation. After binding again, ComboColumnText.Attach probably has to be called again so the combo cells show text. The Sort line stays after this step. The same problem affects dgBlud in the work order form, so it gets the same handling. A test should open the editor for a saved order and assert that the first row's type cell formats as "Услуга".